The Help menu items (help on a check and the contents) open nothing when the add-in runs outside Windows, for example under Mono. The topics, with their anchor for the chosen check, should open from the add-in's help folder in the desktop's default viewer, and Windows should keep working.

Today the helper turns a context id into a url and calls Process.Start(url) directly. That url is relative, such as a help page plus an #anchor. It is not resolved against anything, so whether it is found depends on the working directory. On Mono, shell-start does not open documents, so nothing appears. I'll resolve the url against the add-in's own location, taken from typeof(UtilityHelper).Assembly.Location, so the page sits beside ModelReview.dll. I won't use Path.Combine, because that would treat "#ModelName" as part of the file name. Instead I turn the location into a file URI first and resolve the relative url with new Uri(base, relative). That keeps the fragment as a fragment, and AbsoluteUri escapes spaces.

On non-Windows platforms I'll hand the result to xdg-open. On Win32NT I keep Process.Start(url). A test should put a fake xdg-open on the PATH that records its argument. It should click "help on this check" and "contents", then assert it was handed exactly the file URI of help/index.html, once plain and once with #ModelName. It should also check that the page has that anchor. I should probably confirm how the help folder is laid out in the deployed output.